Every call to GetXmlLogString on an order builds XML attribute overrides, even when a cached serializer for that type already exists. That is wasted work on a path that runs for every logged order. The overrides should be built only when a serializer has to be created.

Right now GetXmlLogString calls GetXmlAttributeOverrides at the top of the method, before the try block. It does this on every call. Those overrides are only used inside the factory lambda given to XmlLogSerializers.GetOrAdd, keyed on this.GetType(). Once a serializer for a type is cached, the factory no longer runs, so every later call builds an override set and throws it away. Building XmlAttributeOverrides probably means allocating attributes and descriptors, which is not free on a logging path that runs often.

The simplest fix is to call this.GetXmlAttributeOverrides() inside the factory lambda itself. The closure now captures the instance, so subclass overrides still apply, and the cache key and serializer use stay as they are. One side effect: the call now sits inside the try, so if building the overrides throws, the method's existing handler catches it instead of letting it escape. That change looks fine. I could also cache the overrides separately, but the serializer cache already does that job.

With a concurrent dictionary's GetOrAdd, the factory may run more than once under a race. That is harmless here. A test should check that the overrides are built only on the first call for a type and that the XML output does not change.